The VIP view still imports namespaces from the old code layout, including the Meldatia and MCommon libraries and several controller and view namespaces. It should import only what it actually uses, plus the framework namespace, so it builds cleanly after the framework reorganization.

Today the VIP view file, in Galletor.Hunter.View.vip, pulls in Controller.Prefab, Common, Meldatia.GameUtilScripts.Language, View.Item, MCommon.Core.Media, View.Tips and Controller.Equip. The files being reworked alongside it use Galletor.Hunter.Framework.Common, Framework.Language and Framework.Dialog instead of the external Meldatia and MCommon libraries. So these imports are probably stale or point at namespaces that are moving. I drop them and add Galletor.Hunter.Framework, probably for a type that now lives directly in that namespace. The body of the file stays as it is, so this is import housekeeping rather than a behaviour change.

The risk is that the class still uses a type from one of the dropped namespaces, perhaps a language lookup or a tips or item prefab. The compiler will flag any such case, and I check each error against where the type now lives rather than putting an old import back. I also watch for ambiguous names, since Galletor.Hunter.View and its Activity sub-namespace stay imported. The test is that the project builds and the VIP screen opens and shows the same content as before.